Test floor 2 has no puzzle built around defeating a group together. We want a floor where a summoner and its helpers come back if they are beaten piecemeal. There the player is told "Not all at once. They're back!" and the troop respawns. Only when the whole group falls together does a character answer "All of them at once!" so the player can move on. The puzzle needs an encounter test that locks in both outcomes.

At present Test floor 2 is set up with a bare level call and no special prefabs. Nothing on it reacts to how enemies are defeated. I'm wiring an "atOnceNpc" quest into that level. It gets chat files for intro, respawn and completion, a respawn point of (6, 3) for the summoner, circle points at (2, 2) and (8, 2), and the summoner, summon circle and zap prefabs. Its behaviour lives in the NPC class and the chat files, which I still need to check alongside this. The test in EncounterTests should cover the whole loop.

The failing path goes like this. I kill only the creature at (6, 3), then check that the respawn line appears. After I advance the dialogue, the creature at (6, 3) should be a DungeonSummonerEnemy again. For the success path I kill every non-summoner enemy and then the summoner, and assert that dungeon.enemies is empty. The ordering matters here, because it shows that "at once" means the troop is cleared before anything respawns, not in a single frame. Then I walk down twice and right eight steps to talk to the NPC. The test expects "All of them at once!" and then finds (9, 2) empty, which suggests the NPC steps aside or leaves. It finishes with noErrors().